The channels page has no way to search. Users with many rooms have to scroll through the list to find one. The page needs a search button in the toolbar, next to the create-room action, that shows or hides a search field, so a channel can be found quickly. The page must still build cleanly and look the same otherwise, including the "load more" footer button.

The page builds its toolbar in code. The create-room item is bound to IsCreateRoomVisible, and no other action follows it. I'll add a plain ToolbarItem with the ic_action_search.png icon and bind its Command to "ShowHideSearchCommand" on the binding context. Toggling search visibility in the view model keeps the view thin and matches how the create-room item is driven by a binding rather than a click handler. I still need to check that the channels view model exposes that command and the flag the search field binds to. If it doesn't, the binding fails silently and the button does nothing. The icon also has to exist in each platform's resources.

Separately, the footer's loadMoreButton sets padding through a bare Layout.PaddingProperty. Inside the BriroRex.Xamarin namespace, names starting with Xamarin can resolve to BriroRex.Xamarin first. The bare Layout name is probably at risk of binding to something other than the Forms layout as usings shift around this change. I'll fully qualify it as global::Xamarin.Forms.Layout.PaddingProperty, which keeps the zero padding the same. A quick check should confirm that the search button appears, that tapping it toggles the search field, and that the footer padding still looks unchanged.